Print preview is broken on machines with no printer installed. Under Mono the standard preview dialog needs an installed printer, so anyone without one who chooses preview gets an error or nothing at all. They cannot see how the document will paginate before they print or export it. Preview should work whether or not a printer exists and show every page laid out as it would print. Separately, pressing Enter in the spelling dialog should act as "Change", the expected default action.

Right now the print entry point builds a PrintDocument from MakePrintDocument, applies the chosen printer name if one is given, and when preview is requested wraps that document in a PrintPreviewDialog. Any exception lands in the catch, which shows a message box titled "Print". On Mono the preview dialog depends on an installed printer. When PrinterSettings.InstalledPrinters is empty, the preview path cannot work, even though our page drawing never really needs a printer. It only needs a Graphics and page bounds.

So I will check InstalledPrinters.Count == 0 before the existing preview branch and go to a preview of my own in that case. The normal dialog stays in use whenever a printer exists. I do not want to replace the dialog everywhere, because it offers zoom and printing that a homemade form would lose. The fallback renders pages to bitmaps. It uses a Letter sheet at 100 dpi, 850 by 1100, with one-inch margins, giving a 650 by 900 margin rectangle. For each page it builds a PrintPageEventArgs by hand and calls the existing PrintPage handler. Before the first page it resets _printText from PageText() and sets _printPos to 0, just as a real print run starts. The loop stops when HasMorePages is false. It also stops at 500 pages, so a handler that never clears HasMorePages cannot run forever. The preview form stacks the bitmaps in a vertical, scrollable FlowLayoutPanel with zoomed PictureBoxes and a Close button that is also the form's CancelButton. All bitmaps are disposed after the dialog closes.

I am making RenderPages internal so a test can call it directly without a printer or a UI. A test should check that short text gives exactly one page, and that text long enough to overflow gives more than one. It should also check that calling RenderPages twice gives the same page count, which shows the state is reset.

Two small related fixes. In the spelling dialog, the "Change" button becomes the AcceptButton, so Enter applies the suggestion. In the layout code, EnsureLayout also subtracts SystemInformation.VerticalScrollBarWidth from the usable width, so text does not run under the scrollbar. That needs System.Windows.Forms imported in that file.